Game tuning values are scattered, and designers cannot adjust them in the Unity editor. Starting rum, gold and food, food consumption, mutiny thresholds, travel and port distances, event rewards, per-area settings, modifier effects and the starting crew layout should all live in one editable asset. That way balancing the pirate ship game does not need code edits.

Right now the file holds per-piece ScriptableObject and serializable types such as NameParams, with firstNames and lastNames. The area, modifier and sailor settings are not gathered anywhere a designer can reach. I want one `Params` asset, created through CreateAssetMenu, that owns everything. The ship's stations become an `Area` enum: Sails, Navigation, Lookout, Galley, Cabin, Rum. The initial crew is an array of `Area` values, one entry per sailor, so designers pick a starting post for each. Nested [Serializable] classes (AreasParams, ModifiersParams, SailorParams) keep the inspector grouped rather than one flat list. I give the galley its own GalleyAreaParams type, probably because it needs food-specific fields. SailorParams embeds a NameParams reference, which I need to confirm works when it is assigned as an asset.

A few field names are misspelled, like globalTimeMuliplier and mutinyTheshold. Renaming them later would break serialized data, so I should fix them now or accept them. The code that currently hardcodes these values has to read from a Params reference instead, and that still needs a look. A test should check that the asset deserializes with every nested group non-null. It should also check that each sailorInit entry maps to a valid Area and that min/max pairs such as charisma and event distance are ordered.